Drop the "Index" page counter that several pages keep in the persisted application properties. Every time CategoriesPage or ProductsPage opens it increments the counter and saves it, and the home page resets it to 1. Remove this dead state so opening a page no longer adds a write to storage.

CategoriesPage's constructor reads "Index" from Application.Current.Properties into a public object field named index. It converts that value with Convert.ToInt32, where a missing key gives 0, writes back the value plus one, and calls SavePropertiesAsync. ProductsPage has the same block. The home page sets "Index" to 1 and saves. HamburgerPage declares an index field as well. Within these pages nothing reads the counter for any decision, so it only costs an extra persisted write each time a page is constructed. I'll search the project for any other reader of "Index" before deleting it.

I'm removing the counter entirely rather than moving it into a shared helper, because it has no consumer. That means removing the index fields, the read-increment-write blocks, and the home page's reset. CategoriesPage still calls SavePropertiesAsync after adding the footer, so other properties keep being saved. A stale "Index" value may linger in storage on installed devices. That is probably harmless, though I could clear it once. A test should check that opening these pages leaves "Index" untouched and that the footers still appear.